When a line in the detail grid is moved, and likewise when rows are added, imported or revisited in the related forms, the grid briefly drops to an empty selection before the target cell or row is picked. Selection should go straight to the intended cell, without that empty moment and the extra selection-change handling it causes.

After rebuilding dgvDetalle from gridCopia, this code calls dgvDetalle.ClearSelection() and then sets Selected on dgvDetalle.Rows[filaSeleccion].Cells[columnIndex]. The clear step leaves the grid with nothing selected for a moment. Any SelectionChanged handling probably runs in that gap and reads an empty selection. I suspect that is where the stray behaviour comes from. I would rather drop the clear step than guard every handler against an empty selection. That fixes it at the source and keeps the existing "Keeps the same column selected on the moved row" behaviour.

This only holds if the grid is single-select. In that mode, setting Selected on one cell should already deselect the others. If MultiSelect is on for dgvDetalle, the old cell would stay selected next to the new one, so I still need to check that setting. The same clear-then-select pattern sits in the other forms' add, import, move and go-to-row paths, so I am removing it there too for consistent behaviour. A test should move a row and check two things. Exactly one cell is selected, in the moved row and the original column. The selection-change handling never sees an empty selection along the way.